Code that talks to the global event bus (GlobalEventNotify) uses many names for the same few operations. Broadcasting an event is written as SendMessage, Notify, DispatchEvent, dispatchEvent or DispatchGlobalEvent depending on the file. Subscribing and unsubscribing likewise go by several different names. This makes the code hard to read and search, and it is easy to wonder whether the variants behave differently. Every caller, including the lobby message handlers, should use one consistent name per operation (send, add listener, remove listener), with no change to channels, payloads or ordering.

In this part of LobbyManager, most server message handlers parse their payload, wrap it in an event object, and then publish it with GlobalEventNotify.GetInstance().SendMessage(channel, msg). Game events go out on channel 9, and others use 42, 23, 11 and 38. The room-leave path sends channel 8 with a null payload. Another part of the same partial class does the identical job through Notify(9, ...) and Notify(6, null). The UI pages use DispatchGlobalEvent, dispatchEvent and DispatchEvent. On the subscription side I see RegisterEventListener, AddEvent and AddListener for adding, and RemoveEvent, RemoveListener and RemoveEventListener for removing. There is one bus but about a dozen spellings for it.

There is no functional bug behind this. The problem is the naming. A reader can't tell from a call site whether Notify and SendMessage are the same thing. Grepping for everything that publishes on channel 9 means knowing every alias. SendMessage is the worst of these. GlobalEventNotify is an LMMonoSingleton and probably a MonoBehaviour, so the name sits next to Unity's own SendMessage and invites confusion about which one is being called. I want one verb per operation: SendEvent for publishing, and AddEventListener and RemoveEventListener for subscribing. RemoveEventListener is already in use, so the Add/Remove pair follows it, and SendEvent avoids the Unity clash.

I could leave the aliases in place and only document them as equivalent, but then the inconsistency stays and new code will keep picking whichever name is nearest. I could also rename just the noisiest callers. That would leave the split half-done, which is arguably worse. Switching every call site together is a mechanical job and easy to review. I need to check GlobalEventNotify itself to confirm it exposes SendEvent, AddEventListener and RemoveEventListener with the same signatures, an int channel plus an object payload or handler. Once nothing calls the old names, they can probably be removed so they don't come back. I still need to look at whether anything outside these files relies on them.

The edge cases are about keeping behaviour exactly the same. In several handlers, CheckLogicSeq runs before the broadcast so listeners see the updated logic sequence. The settings pages save the language preference before dispatching. Both orderings have to stay as they are, and only the method name changes. Null payloads, as on channels 8 and 6, must still be accepted. The remove-then-add pairs in UISettingPage, UISettingGame40Page and UIPointGameHallPage must keep their order so a handler is never registered twice. The GetInstanceWithoutCreate guards in teardown paths must stay, so unsubscribing never creates the singleton.

Beyond this file, the rest of LobbyManager and the UI pages need the same treatment. The unseen files probably do too, so I'll search the project for every old spelling rather than trust memory. Channel numbers and event types stay untouched, since screens filter channel 9 by event type and msgID.

A test should show that a listener added with AddEventListener on a channel receives exactly the object passed to SendEvent on that channel, including a null payload. A repeated remove-then-add should deliver the event once. After RemoveEventListener, nothing should be delivered. A lobby handler such as the channel 9 game-start path should still call CheckLogicSeq before the event reaches listeners. Beyond that, the project compiling cleanly after the old names are retired is the best evidence that no caller was missed.